The code comments are out of step with the code. One comment describes the AMX1 sole board case as "no sole board". Another is written in French in an English codebase. A third points to a link that is no longer useful. All of them should read correctly in English so maintainers are not misled.

When a BusinessProposal is produced, the code builds a MigraDocCore PdfDocumentRenderer with unicode set to true. That line has a trailing comment pointing to an external work item on a codeplex page. That site no longer serves as a reference, so the comment adds noise without telling the reader anything. I'm dropping the link only. The unicode: true argument stays exactly as it is, since that is the behaviour the renderer depends on. The Document assignment from EstimateLetter.MakeDoc() also stays unchanged.

Elsewhere, the AMX1 branch says "with no sole board", which contradicts the condition it sits under. I'm rewording it to name AMX1. The ComputerCode summary is in French, and I'm translating it into English with the same meaning. I'm not touching that class's behaviour. None of these are code changes, so no test needs to change. A build that still compiles is the only check.